Code that reads a sync engine item's StoreItem has to cast it to TItem by hand at each use, sometimes with a hard cast and sometimes with `as`. StoreItem should be typed as a TItem so callers can use it directly, with no casts and without the two cast styles behaving differently.

Right now the paste handler in this file gets a SyncEngineItem from the content item and casts StoreItem with `(TItem)`. It does this once before asking the BehaviorConsultant about supportsCanAddItemsTo, and again later when it builds tItem. A hard cast throws if the stored object is not a TItem. Other places use `as TItem`, which gives null instead. The real cause is that StoreItem is declared as a looser type than what it always holds. I am changing the property on the sync engine item interface to TItem. Once that is done, every cast is redundant, and I will remove them here and at the other call sites that read StoreItem.

The null checks stay as they are. A missing content item, a missing SyncEngineItem or a null StoreItem still gives a null item. That means supportsCanAddItemsTo stays null and the existing paste flow is unchanged. The `as TItem` sites used to turn a wrong type into null. That case now cannot happen, so a comment that says "only used when it is a TItem" needs rewording.

I am also removing nearby redundant `as Folder` and `as IContentItem` casts. The comment that promised an exception for a parent that is not an IContentItem goes with them.

A build will confirm the typing. Tests should check that paste and drop still get a null check result when StoreItem is null, and still use its Field when it is set.